The design-point maximum heat pump power is computed incorrectly: the hours left for DHW operation come out far larger than a day. The standby, DHW and heating hours should add up to 24, so the time-weighted power mix reflects real operation.

Right now HoursRemainingDesign is 24 times HoursStorageDesign minus HoursLoadDesign. That is almost certainly a typo: a `*` where a `-` belongs. The intent is clearly "what is left of the day after standby and heating hours." With the multiplication, the remaining hours can far exceed 24. The DHW power term in the weighted average then dominates, and that average is divided by 24. So MaximumPowerDesign_kW gets inflated and usually ends up clipped at DesignHeatingCapacity. The Math.Min cap hides the error rather than correcting it.

The fix is to compute 24 minus HoursStorageDesign minus HoursLoadDesign, so the three time slices sum to 24 and the division by 24 yields a true time-weighted mean. One edge case remains: if the storage and heating hours together exceed 24, the remainder goes negative. That probably needs a look separately.

A test should use modest loads and check that MaximumPowerDesign_kW equals the hand-computed weighted mean and is not clamped at capacity.